The player-info code reads character, weapon, item and skill table rows through bare numeric column positions such as d[2], d2[9] and GetWeaponData(id, 14). It indexes the fix-rate list by number, derives item categories by dividing by a field whose name has nothing to do with categories, and tests the level result against a literal 11. This makes the code hard to read and easy to break if a table layout changes. I want every such lookup expressed through named columns and values, with no change in game behaviour.

Today the stat refresh, weapon refresh, enhancement, purchase and item-gain paths all index raw table rows by position. Character stats come from d[2] through d[6] and d[13] through d[15], with enhancement offsets at d2[9] to d2[11]. Weapon stats pair base and growth columns such as d[1] with d[8] and d[12] with d[13]. Item effects read d[11], d[12] and d[13], and skill factors read datas[6] and datas[7]. Nothing at the call site says which column means what. The comments already have to explain that "attack is d[1] + 2 * d[8]", which is a sign the numbers alone are not enough.

I want each of these to use the named column constants on the table types. Since no other file changes, the types I rely on, DataTransfer.CharaTable, WeaponTable and SkillAttributeTable, must already expose constants like ColHP, ColBaseAtk and ColDamage. ItemTable is referenced unqualified, so I still need to confirm it resolves from this class. The fix-rate list gets the same treatment with FixHpRate, FixAtkRate, FixDefRate and FixStaminaRate, which I expect already exist alongside FixCt. I still have to check that their values are 3, 1, 2 and 4. The loop in the item-rate code adds ColExpFix + j, so ColExpFix must equal 5. The rate slots must also follow the same order as the item columns, otherwise the per-index pairing silently shifts.

The category division is a real smell. The comment says the category is the ID divided by 1000, but the code divides by evClear, an unrelated name whose value just happens to be used that way. I replace it with the literal 1000 in all three places so the arithmetic matches the documented rule. I considered a named constant, but the category rule is stated right beside it in plain numbers. LevelEnd's "result < 11" becomes a comparison against (int)GameOverType.Win, and that only keeps behaviour if Win is 11. I will verify that before relying on it.

This is a pure renaming of indices, so the risk is a single wrong mapping. I need to cross-check every constant against the number it replaces. For weapons that means ColMaxEnhance 5, ColPrice 6, ColSpendType 7, ColEnhanceCost 11, ColIconIndex 14 and ColPicIndex 15. For items it means ColPrice 1, ColSpendType 2, ColIconIndex 3, ColShoesFix 11, ColMoneyFix 12 and ColDiamondFix 13. For characters it means ColExp 1 and ColEnhanceCost 12. Item and weapon icon columns share a name but differ in value, so I must use the right table type at each site. The comments that mention raw indices also need rewording so they don't contradict the code.

Some things stay exactly as they are. The NowWeaponInfo indices 0 to 3 and weaponInfo slots are internal arrays, not table columns, so they keep their numbers. The floor-and-scale logic is unchanged, the zero-factor fallback to 1 is unchanged, and so is the lv-minus-one clamp for weapon growth.

A test should pin down that computed values are identical before and after. That covers nowMHP, nowAtk, nowDef, nowStamina and nowStaminaRecover for a known character, enhancement level, weapon and item set, plus weaponInfo for a weapon at level 1 and level 3. For routing, an item ID like 1234 should land in category 1 and go to the inventory, and a category 3 item should pay out its money column. For the level result, LevelEnd should treat 10 as a loss and 11 as not a loss.